When the game server closes the connection during play, we need to be sure the connection-error panel appears, that its button returns the player to the Land scene, and that logging in again from there reaches the server. Today nothing checks this recovery path.

The test harness only reports shown texts, dialogs and buttons, so a panel like the socket error screen is invisible to a test. The SocketError object is also currently set up under DontDes, and its IsShowDialogue is never turned on, so the error UI may not appear at all in a scripted run. I plan to make Show list the current panel of each active UIPanelManager, move SocketError to its own root, and set IsShowDialogue when that component is created. The Until helper should also print what is shown on timeout, which makes failures readable.

The test logs in to S1 and the scripted server answers main 11 with a close. It waits for SocketErrorPanel, presses _ErrEnterButton, and waits until the loaded level is Land with the panel gone. Then it runs one frame, logs in again, and waits for a second main-11 packet. Finally it asserts that exactly two 1/1 login packets were sent, which proves the second login really went out rather than being stuck.